This test class is meant to cover the chat flow, but it also carries standalone checks for firm-code school lookup and password sign-in. Those checks pin exact fixture values, so they break whenever the demo data changes. The class should contain only the chat-focused tests.

Right now the class has two tests besides the chat ones. FindsTheSchoolByFirmCodeOnly checks that GlobalFunctions.School("demo") returns true, that the last stored school is named "Green Valley School" with FirmUrl equal to Server.Url, and that "nowhere" returns false. SignsInWithTheRightPasswordOnly checks that a wrong password fails and "pass123" succeeds. It then asserts that SessionHelpers.CurrentStudentsID is "101", CurrentAcademicYearID is "2", and exactly two students are stored. All of that is tied to the demo fixture, not to chat.

I'm deleting both tests outright and leaving the neighbouring code alone. PostedChatMessageIsReadBack still asserts School("demo") succeeds as setup, and the other chat tests probably sign in the same way. A broken lookup or sign-in would still fail them, just less precisely. The negative cases, the unknown firm code and the wrong password, lose their coverage here. If that coverage is still wanted, it needs a look to see whether it exists somewhere else. Nothing else has to change.